The schedule view's context menu for a selected calendar event can only send a reply (accept, decline, and so on). Users who right-click a meeting there also expect to forward it or propose a new time, the same as they can from the calendar shell. Without these, they have to leave the schedule view to do either. The schedule view control should be able to forward the first selected event and to propose a new time for it. Both should go through the existing global commands, so the calendar shell's usual forward and propose-new-time flows open, including its choice between the occurrence and the series.

Today Reply_Click does all the work in one place. It takes the first item from the OrganizerScheduleViewModel's SelectedItems and requires the sender to be a MenuItem whose Tag is an AppointmentInviteeStateType. It builds an EventNotificationData from the occurrence's account, id and recurrence id, and asks it for GetReplyToEventNotification with the Occurrence preference and SendResponse. It then resolves IGlobalCommands through the service locator and executes ReplyToEvents only if CanExecute agrees. Forward and propose-new-time need the same sequence. Only two things differ: which notification is built and which composite command receives it.

I could copy the handler twice, but that repeats the selection lookup, the EventNotificationData construction and the CanExecute guard three times. Instead I'll pull the shared part into a private Send helper. It takes a selector that picks the CompositeCommand off IGlobalCommands and a factory that turns the EventNotificationData into the notification object. Selecting the command with a Func is better than resolving it up front, because the service locator lookup should happen only once there is a selected occurrence. That keeps the current behaviour, where nothing happens when nothing is selected. Reply_Click keeps its Tag check but moves it outside the helper, and still passes the Occurrence preference with SendResponse. Forward_Click and ProposeNewTime_Click use GetForwardEventNotification and GetProposeEventNotification with RecurrencePreference.Choose. That way the shell decides, or asks, whether the occurrence or the series is meant, since forwarding or re-timing a recurring meeting is ambiguous in a way a single reply is not. The file will need using directives for System (Func) and Prism.Commands (CompositeCommand).

Edge cases stay as before. With no selection, or a DataContext that is not the schedule view model, nothing is sent. A reply MenuItem without a valid Tag does nothing. If CanExecute returns false, nothing is executed. Only the first selected item is used, even when several are selected.

The XAML menu still has to be wired to the new Forward_Click and ProposeNewTime_Click handlers. I should also check that ForwardEvents and ProposeNewTimeForEvents exist on IGlobalCommands and that the notification helpers have the signatures I expect. A test should check that each handler sends the right notification type and recurrence preference to the right command, that nothing executes when CanExecute is false or the selection is empty, and that reply still carries the tagged response.